Several things go wrong around starting and ending a stage. Winning a map stage never lets the map marker walk on to the next stage, and the result does not show the stars won. Replaying a stage that already has three stars gives no sign that its prizes were already paid. The props that fire at stage start take effect before the run's window opens, so their effects are missed or shown wrongly. Wanted: a won Normal or Training stage advances the marker, a three-star replay is marked as already paid, and start props fire once the run's listeners have been told.

Today `startStage` readies the scene, scene manager, missions and extra score, then calls `PropManager.Instance.IgniteStageStartProps()`, and only after that invokes `onStageStart`. Anything a listener sets up for the run, such as the run's window, therefore does not exist yet when the start props fire. I will fire the props last, after `onStageStart`. The extra-score part is then probably created after the props have already pushed `ExtraScore` up a stage, so it has to catch up to `CurrentStage` when it is built. That belongs with this change.

`IsEnterNextStage` is documented as set when a won stage lets the marker walk on, but `EndStage` never sets it. I will set it in `EndStage`, after the guard that returns when no stage runs, to `success` and-ed with the stage type being `StageType.Normal` or `StageType.Training`. Any other type, and any loss, writes false. Because I assign it rather than only raising it, a leftover true from an earlier run cannot leak into a failed one.

For `IsSuccessStage`, I will assign it at the start of each stage from `starMgr.getStarByStageId(stageIndex) >= 3`. That way a replay of a three-star stage is flagged as already paid. The map still sets the flag once it plays the unlock effect, so its doc comment has to describe both meanings. One thing to check is that no reader relies on the map's value surviving into the next `startStage`, since the assignment overwrites it. Tests should pin down four things. A won Normal or Training stage sets `IsEnterNextStage` and a lost one clears it. An `EndStage` call while no stage runs changes neither flag. `IsSuccessStage` follows the star count at start. The start props run after `onStageStart`.